The settings grid form no longer builds. Its data-type switch still uses member names of `clsInfoConfiguracionesParametros.TiposDatos` that the enum no longer has. Related forms are being moved to the current names in the same pass.

I want this form to compile against the current enum. Each parameter type must keep getting the same editor: dates get the date picker, decimals get the double box, integers get the integer box, and file paths get a plain edit cell.

Right now the switch on `TiposDatos` picks the editor for the "Valor" cell. `DateTime` gets `dtpFecha`. `Decimal` gets the shared `txtDouble`, which per its comment is limited to ±999,999,999.99. `Int` and `Int1` both get `txtEntero`, limited to ±999,999,999. `FilePath` gets `ColumnStyle.Edit`. Those member names are gone from the enum, so the file fails to compile. Sibling forms are being moved to the current names the same way, for example `TrueFalse` to `Bool` and `Fecha` to `Date`. The related `Modulos` and bitácora enums are being moved to mixed-case names too. So the fix is to point each case at the matching current member and leave the editor assignments untouched. I am not reshaping the switch into something else.

The tricky part is that two old names collapse onto one new member. `Int` and `Int1` both become `Entero`, which leaves two identical case labels. C# rejects duplicate labels, so that still needs a look, probably by merging them. The same check applies to `Decimal` and `Porcentaje` both becoming `Double` elsewhere. A test should confirm the project builds and that each stored `TipoDato` value still lands on the expected editor or style.